Customer registration should be all-or-nothing. Today, if the member part of a registration cannot be saved, the customer group created for it may be left behind, and the database connection may stay open. When the member fails, the error should still reach the caller, with no group or registration row left over. Every registration and sign-up path, whether it succeeds, is refused or fails, should leave no connection open.

Registration writes the group first and then the member that heads it, and the member row takes its GroupID from that group. I suspect the two writes are not undone together, or the connection is only closed on the success path. The current tests check the saved group and member but never check what a failed save leaves behind or whether connections are released. The fake server counts OpenConnections, so I can pin this down. I want one transaction that rolls back when the member fails, with the connection closed in all cases. A compensating delete after the fact would be weaker: it can itself fail and leave the group orphaned.

The new test uses registration input that is probably missing a column the member save needs, so it should fail with ArgumentException. The test must assert that this exception still reaches the caller instead of being swallowed and turned into false. It must also assert that CustGroup and Registration are both empty and OpenConnections is 0. I also add the zero-connection check to the successful registration test and to the sign-up test where duplicate mobile or email numbers are refused. Refusals return false early, and an early return is a likely place for a connection to leak.